The code-behind for the trapping ink settings editor looks different from the other view code-behinds. It uses a header comment, a using inside the namespace, tab indentation and Japanese doc comments. It should follow the same layout as its siblings so the views read and diff consistently, without changing behaviour.

Right now `TrappingPropInkStyleEditView` opens with a file header comment. It puts `using TalviTec.PPSP.Controls` inside the namespace so that the bare `UserControl` base resolves to the project's control, and it is indented with tabs. Its class and constructor summaries are in Japanese. The constructor only calls `InitializeComponent()`, so everything I touch is presentation. I want file-level usings for the common WPF namespaces, four-space indentation, and a short English summary on the constructor saying the view holds the ink name, ND and ink type inputs.

The catch is the base type. Once `System.Windows.Controls` is imported at file level and the Controls using is gone, a bare `UserControl` would silently bind to the WPF class. That would no longer match the partial class generated from the XAML root. So I name `TalviTec.PPSP.Controls.UserControl` in full rather than keeping an inner using. The check afterwards is simply that the project builds, and that the view still derives from the same `TalviTec.PPSP.Controls.UserControl` and loads its layout as before.